The driver base checks for instrument errors by always sending "SYST:ERR?" and expecting the exact reply 0,"No error". Some instruments, the DCA for one, use a different error query or leave the quotes off that reply. Their drivers then fail on commands that actually succeeded, so something as simple as setting DCA averaging breaks. The error query should be configurable per driver, and a no-error reply should be recognised whether or not it is quoted. Drivers also need a way to read IEEE 488.2 definite-length binary blocks, such as waveform or screen data.

Right now QueryError sends the literal "SYST:ERR?" through QueryStringWithoutErrorQuery. It compares the trimmed reply exactly with DefaultNoErrorString. That property can already be overridden, but the query itself cannot. An instrument with its own error command never gets asked properly. One that replies 0,No error without quotes fails the exact comparison and throws VFInstrumentException. I will add an ErrorQueryString property that defaults to "SYST:ERR?", so existing drivers behave as before. The DCA driver can then set its own query, which probably still needs a look there. Before comparing, I will strip every double quote from both the reply and DefaultNoErrorString. That is simpler than giving each driver a whole list of accepted strings. The cost is that quotes anywhere in the text are ignored, not only the outer ones, and I think that is acceptable for an error message.

For binary data, ReadLine cannot be used, so QueryUInt8Array writes the query, reads raw bytes with ReadBytes, and checks for errors. Then it parses the header: a '#', one digit giving the number of length digits, and that many ASCII digits giving the byte count. If the reply is shorter than two bytes, does not start with '#', or has no digit next, I throw a FormatException naming the name passed in and the query. Any trailing terminator after the data is ignored. Only definite-length blocks are meant to be handled. A '#0' header would not parse as a length, and a short reply would fail in Array.Copy.

Tests should show that the DCA round-trips SetNoAverages(16) through GetNoAverages using its own error query. They should also check that quoted and unquoted no-error replies both pass, and that a small block like #15hello gives back five bytes.